The code that draws the splash and title screen is cluttered with explicit float casts that do nothing. Integer values are already converted to float when passed to a Vector2. The same noise appears elsewhere in the game: redundant casts on Game1.spriteBatch and Game1.content, and stray parentheses. I want this tidied so the drawing code reads plainly, while rendering stays exactly the same.

In the draw routine, the meltavel logo, the melmevik logo and the title are each drawn with a centred origin. The origin is built as new Vector2((float)(tex.Width / 2), (float)(tex.Height / 2)). The cast wraps the whole quotient, so the integer division happens first and the cast only turns the result into a float. C# does that conversion implicitly when the int is passed to Vector2's float parameters. Dropping the cast therefore gives the same origin, including the truncation on odd widths and heights.

I am deliberately not touching that truncation. Changing to float division would move the origin by half a pixel, and this pass is meant to change nothing visible. The same reasoning covers the fog tile position in the map drawing, the casts on Game1.spriteBatch and Game1.content (which probably already have the declared types, so the casts are identity conversions), and the extra parentheses on refugeeTextureY. The build should compile cleanly with no new warnings. A quick check should confirm that the logos fade and the title draws centred at the same spot and scale as before.